The enemy guard scripts hold the player as a Transform, yet they fetch it through a redundant component lookup and then reach through `.transform` again on every use. It is noisy, inconsistent code. Each access should go straight through the Transform, with behaviour unchanged.

In EnemyGuardTarget, Start finds the Player-tagged object and stores `GetComponent<Transform>()` in `player`. Later code then writes `player.transform.position`, both in the carried-target check inside the Track state and in LateUpdate's LookAt. A Transform's `.transform` returns the same Transform, so the extra hop and the generic lookup add nothing. I'll assign `.transform` directly and use `player.position` in both places. The equality test against `curTarget.transform.position` keeps its meaning. `curTarget` is a GameObject, so its `.transform` stays.

The same pattern is probably in EnemyGuardGoal, and Game_Manager and Shooting probably have similar `.transform` calls on fields that look like Transforms (`spawnPoints[i]`, `shotPoint`). Those need a check that their declared types really are Transform before I simplify them. Behaviour should be identical. A test can confirm that the guard still faces the player and switches to Attack when the target sits exactly at the player's position.